The test helpers can drive a dialog only when it is opened on its own. There is no simple way to start the main window as the program does and then open one of its Registro dialogs (add, modify, preview or delete) on a chosen tab. The window is built by hand in each test. Worse, once the main window is visible, the scripted dialog driver can take it for the dialog it should act on. Tests should be able to open each tab's dialogs through the menu and script them reliably.

Right now each Form1 test builds AgendaSecreta.Form1 itself, calls Show and pumps DoEvents. I want a single helper for that, so every test opens the window the same way the program does. Then I want a second helper that selects a TabControl1 page, pumps messages, and clicks the Registro menu item for the mode: MenuItem2 for add, MenuItem3 for modify, MenuItem4 for preview, MenuItem11 for delete. The dialogs are then reached through the real menu handlers, so whatever the handler does first, such as picking the tab's first row, gets exercised too.

The catch is in Guion. Arriba picks the last visible form in Application.OpenForms that is not in previas. If the main window is opened while the script is already running, for example from inside EnVentana, it is not in that snapshot. Guion could then pick Form1 as the top form, act on it, or close it as leftover. Adding Form1 to previas does not work, because the snapshot is probably taken before the window exists. Excluding every Form1 by type is simpler and always holds, since the main window is never the dialog a step means to act on. I'll update the class comment to say this.

Tests should pin down a few things. After a tab is chosen and a Registro item is clicked, the script's first step lands on the dialog and not on Form1. Form1 is never closed or listed in Sobrantes. A row in each table lets every tab's dialogs be opened and checked against that row's fields.